When a shape is moved while the property browser already shows it, clicking the object selector button leaves the grid displaying the shape's old Left and Top. Reselecting the same shape should repaint the grid so users see the shape's current position and size.

The property browser only reassigns the grid's SelectedObject when the target node changes or when a complete update is asked for. Clicking the selector button probably goes through the complete path, which assigns the same node again. Assigning an unchanged object to a PropertyGrid may be ignored, so nothing gets rebuilt or repainted and the values stay stale. I don't want to clear SelectedObject and assign it again, because that would also throw away scroll and expansion state every time. Instead, on a complete update I'll call Refresh on the grid after the assignment. The timer path stays as it is, so routine ticks keep the grid's state.

The test selects "Left", clicks the button, and checks that the grid's SelectedObject is that shape. It then gives the shape new Bounds and hooks the grid's Invalidated event. After clicking the button again, it asserts that the grid was invalidated at least once. That pins down the repaint without depending on the grid's internal text.